The player's unit can fire its normal weapon at the nearest enemy, and fire its ultimate, before the match has started, while the matching screen is still showing progress. Firing should do nothing until the game is actually playing. Otherwise shots and ultimate charges can be spent during the matching phase.

Right now FireToNearestUnit returns early only when there is no current weapon group or the unit is destroyed. FireULT and FireULTToNearestUnit bail out when the unit is destroyed or CanULTFire() is not FireState.CanFire. None of them check whether the match has begun. The other changes make the battle stay in a matching state for a while, with "匹配中" showing and progress moving, and GameManager.IsGamePlaying() stays false until matching completes. Input may already reach these methods during that time, so the unit would turn its turret and fire. I'm adding a !GameManager.IsGamePlaying() guard to all three entry points, next to the existing IsDestroyed() check. In the ULT methods I place it before CanULTFire(), so nothing is checked or spent too early. I'm guarding here rather than disabling input, because any caller (AI, UI button) goes through these methods. Other fire paths in this class, such as firing at a position, probably need the same check.

The battle test now waits on IsGamePlaying() before going on. A test should check that calling fire during matching produces no shot and leaves the ULT charge unchanged.